The web host has to move onto the shared NativeBridge layer that the rest of the app is adopting. Today its resource server still relies on the old name mapper for content types and passes the host with a scheme prefix. Resources should get a proper MIME type, and unknown ones a generic binary type instead of none.

Right now the resource server reads embedded resources by `ResourcePrefix` plus the path, and asks `NameMapper.MapName(extension)` for the content type. When the extension is unknown it only logs, and the response goes out with no ContentType. `LocalHostUrl` holds "http://localhost". The other handlers, archive classes and background services are being moved to NativeBridge types, so this file also imports NativeBridge. I am changing the constant to the bare "localhost". My guess is that whatever builds the listener address now adds the scheme itself, but I need to check that every place combining it with `ResourceServerPortNumber` still produces a valid prefix.

For content types I am using `System.Web.MimeMapping.GetMimeMapping` and not keeping the project's own mapper, because the framework covers far more extensions. It returns application/octet-stream for unknown ones, so the existing null branch probably never runs any more. The project needs a System.Web reference. I also need to check whether `extension` carries the leading dot, since the framework method parses a file name. Tests should cover a known extension such as .js or .css getting its real type, an unknown extension getting application/octet-stream, and the server still answering on the new host value.